The shift settings screen lets shift start times through that end up invalid once saved. Validation checks that shift 1 starts before shift 2 and shift 2 before shift 3, but it looks at the full time including seconds, while the stored times keep only whole minutes. Two starts in the same minute, such as one a few seconds after another, pass the check and are then saved as the same time, breaking the ordering the screen claims to enforce. Validation should judge the times exactly as they will be stored.

ValidateControls takes dtpShift1Start.Value.TimeOfDay and compares it with dtpShift2Start's TimeOfDay, rejecting the entry when the first is not strictly earlier, then does the same for shifts 2 and 3. Those TimeSpans still carry seconds, and probably fractions too. The save path, however, stores each start through TruncateToMinutes. So the two steps disagree about what a shift start is. If shift 1 is 08:00:10 and shift 2 is 08:00:50, the compare sees 1 < 2 and accepts, yet both become 08:00 in App.Configuration. The comment at the save site even claims the checked order holds for whole minutes, which is not true.

I want validation to use the exact value that gets stored, so I'll run each of the four TimeOfDay reads in ValidateControls through TruncateToMinutes before comparing. The alternative would be to stop truncating on save and keep seconds, but the stored format is minute-based and other code likely relies on that, so aligning validation with storage is the narrower fix. I could also strip seconds when loading values into the pickers, but a user or default can still introduce seconds later, so checking at validation time is what actually guarantees the saved ordering. The rule itself stays the same: strictly earlier, equal rejected, no wrap past midnight; only its granularity changes. The error messages and focus targets are unchanged. The save-site comment needs rewording to say seconds are dropped there just as ValidateControls drops them when comparing.

A test should set shift 1 and shift 2 in the same minute with shift 1 a few seconds earlier and expect validation to fail with focus on dtpShift2Start; likewise for shifts 2 and 3. A case one full minute apart should still pass.